Several helpers in Module1 still carry opaque short names: zl, agj, agk, ya and yr. Callers and tests are hard to read because nothing says what these helpers do. Each should get a name that says what it does, and behaviour must not change.

Each helper already does one clear thing. zl writes a C string to an output stream, honouring the width and the left-adjust flag, and sets badbit on a short write. agj and agk write a native string to the console, agk with a newline. ya marshals a counted ANSI buffer to a CLR string. yr is the SCC context destructor. The doc comments describe zl, ya and yr, but the names do not. I rename them to OStreamWriteCStr, LogWrite, LogWriteLine, MarshalChars and SccContextDestroy. Signatures and bodies stay as they are. Wrapping the old names in new ones would leave both names in use, so I rename outright.

Every caller has to follow: outToFirstMarker, outRemaining, LogWriteT, LogWriteLineT, the two string marshallers, SccContextDelete, the example code and the output tests. The tests keep their assertions. The width-9 "lost" write should still leave the stream not good. After renaming, I need to search the project for any remaining uses of the old names.